In a portrait book, the doodle's colour picker is still built the landscape way: anchored at the right edge and sliding in from the right. On a tall screen it should instead sit at the bottom edge and open upward, with every part fully on screen. Picking a colour there must still paint the stroke, and saving must still put the drawing in the gallery. The existing portrait test only covers the memory cards. It should also prove that the picker stays on screen and that a colour picked from it ends up in the saved image.

The portrait menus test opens the games book from the navbar, starts memory, and checks that the card grid is laid out in columns within 1536x2048. It then closes and compares the reader's lines before and after. Nothing in it touches the doodle. The setup side is being split so that a portrait book gets its own doodle, whose picker is anchored at the bottom edge and opens upward. That is the behaviour the test has to lock in, so I'm extending this test rather than writing a new one. It already has the portrait book, the screen size and the navbar taps.

Right after the memory round trip, I open the games menu again, tap the doodle entry, and tap the picker's tab near the bottom-centre at 768 50. Then I collect every UISprite under the PickerAnchor/Picker path. For that I add a general Rect regex that captures any UISprite's path plus its position and size; CardLine only matches grid cards. I expect exactly ten such sprites. Each must satisfy x ≥ 0, y ≥ 0, x + width ≤ 1536 and y + height ≤ 2048. The regex allows negative coordinates, so a picker hanging off an edge fails the check instead of failing to match.

I don't hard-code where red sits. I look up the sprite whose path ends in /Color2 and tap at its origin plus 64 on each axis, which I take to be inside the swatch. I do the same for the save dialog: I find the TwoButtons/Confirm sprite and tap at its origin plus 140 and 48. That keeps the test working if the layout moves a little. Between the two I drag a horizontal stroke across the middle of the screen and tap 80 664, which is probably the save button in the left tool column. After confirming and closing, the log should contain "[Log] MireVio: doodle finished".

The screen dump lists widgets, not the painted texture's pixels. So the dump alone can't show that red was actually used, and the real proof has to come from the saved file. I create a fresh folder with StartRun.NewDataFolder and pass it with --data. That makes the gallery output land somewhere I control, so other tests' saved drawings can't interfere. Once the run has finished and the exception check has passed, I decode Gallery/Image_001.png as RGBA with ImageResult. I then read one pixel at column 100, indexing the row as Height - 1 - 93. That pixel should be exactly 255,0,0,255. I expect the stroke to pass through it, but the mapping from screen to image coordinates is something to confirm against the painter when I check the test. An off-by-one in the row flip would land on background, so the index has to match how the image is stored.

Other changes depend on this one. The test name should mention the doodle picker, since it no longer covers only memory. The file needs List, File, Path and the image library in scope, so I must check its usings. The games setup also has to stop adding each game to games.Games inside NewGame. Otherwise the landscape list would get duplicates once both lists are filled explicitly. The portrait doodle needs a distinct name so its objects don't collide with the landscape one.

Taken together, the test pins down four things. The portrait picker has exactly ten parts, all wholly on screen. Its red swatch really sets the brush colour. The save dialog's confirm works from there. The first gallery image holds a pure red pixel where the stroke went. No exception is logged across the whole run.